Iterator checks across Module1 call the "does this iterator belong to a container" test under several different names: IsIteratorValid, IsIteratorAttached, HasContainer. These look like different checks, which makes the guards hard to read and review. They should all use one consistently named helper.

In this file, IteratorsEqual and AdvanceIterator on NodeList3.const_iterator guard with IsIteratorValid. Other partial Module1 files do the same guard with IsIteratorAttached or HasContainer. Each call takes the _Iterator_base_aux cast and falls through to _invalid_parameter_noinfo when it fails. "Valid" here is misleading. The check only asks whether the iterator is tied to a container. Whether the position itself is usable is a separate question, handled later for AdvanceIterator. I am settling on IteratorHasContainer because it says exactly that. I am not keeping one of the existing names as the survivor, because neither "attached" nor "valid" reads as clearly.

The fix is a rename only. The pairing with AreIteratorBasesEqual, the calls to _invalid_parameter_noinfo, and the node reads at offset 4 stay as they are. Every caller across the partial class files has to switch in the same change, or the build breaks. I still need to check that the old helpers really had identical bodies before I fold them into one. No new test logic is needed beyond confirming the build succeeds and the existing iterator-comparison and advance paths still behave the same.